The routine that builds the urban-village (CZC) update-process features has local names that say the wrong thing. A misspelled workspace factory name, a variable called `jcCzcLayershape` that actually holds the update-process class rather than the base-year one, and temp parcel objects labelled as CZC make it easy to misread which class is being searched, inserted into or copied. Names like `feature5`, `feature2` and `pZBGHZLDWMC` add to the confusion. The names should match what each object really is. Behaviour, output and every layer and field name must stay exactly as they are.

Right now the method makes a temporary file geodatabase through `outWorkspaceFactityExt`, which is a misspelling of "factory". It then creates a class named "DLTBGXGC" in that geodatabase and holds it in `gxgcCZC`. It wraps `GxgcTBLayer.FeatureClass` in an API object called `gxgcCZCT` and copies the parcels where ONLYZLBG='1' into the temp class. Both names point to CZC, but both objects are parcel (TB) process data. Anyone reading the union setup that follows would think two CZC layers are being unioned, when the second input is the filtered parcel copy.

The worst name is `jcCzcLayershape`. It is set from `GxgcCzcLayer.FeatureClass`, so it is the CZC update-process class. The "jc" prefix suggests the base-year class, and the base-year class really is used nearby as `fc = JcCzcLayer.FeatureClass`. That variable is searched for BGQBSM, supplies the field map and the BGXW/BGH*/BGQ*/BGMJ/GXSJ indexes, is the source for `GetFeature` on existing process pieces, and is the target of `Insert` and `CreateFeatureBuffer`. Someone checking whether inserts go to the right class would trip over that name at every use, so I'm renaming it to `gxgcCzcFc`.

The smaller names follow the same logic. `feature5` walks the union output and becomes `unionFeature`. `feature2` is the single dissolved change extent and becomes `dissolveFeature`. `pZBGHZLDWMC` holds the BGHZLDWMC value and has a stray Z, so it becomes `pBGHZLDWMC`, matching the `pBGHZLDWDM` next to it. The temp parcel class becomes `tempGxgcTb`, its source wrapper becomes `gxgcTbApi`, and the factory becomes `outWorkspaceFactoryExt`.

I'm keeping this a pure rename. Splitting the method or pulling the temp-GDB setup into a helper might help later. It would also mix behaviour risk into what should be a review-by-reading change, and this code drives edits that get written to disk. String literals stay exactly as they are: the "DLTBGXGC" class name, the "FID_DLTBGXGC" field lookup, the "CZC_TBGXGCUnion" output path and the "ONLYZLBG='1'" clause. The dictionary value still uses the same code + "_" + name format. The FID -1 skip, the first-BSM-wins rule and the early return on an empty dissolve all stay as they are.

The edge cases here are about the renames themselves. Every new name has to be free within the method's scope. `gxgcFeature` already exists in the foreach over `dicBGQBSM_Czc`, so `gxgcCzcFc` must not collide with it, and it doesn't. The loop variable `feature` also stays as it is. I need to replace every use of `jcCzcLayershape`, including the ones far down in the insert branches where buffers are created, or the build breaks. A leftover old name would show up at compile time, not as a silent mistake. The `JcCzcLayer` and `fc` references stay unchanged, because they really are base-year objects.

Nothing outside the method should depend on these locals. Still, I'll search the project for the old identifiers in case anything was copied elsewhere. For verification, the build should succeed. A run on the same input data should produce the same CZC update-process and update-layer records as before, with identical BGXW, BGH/BGQ unit values, areas and GXSJ. Any difference would mean a rename touched the wrong object.